The background tile updater keeps the user's tile title in variables named `templateEnding` and `uriString`. Those names describe neither what they hold nor how they are used, so the title-building logic is hard to follow. Rename them so the code reads plainly. The tiles must show exactly the same titles and On/Off states as before.

The updater splits each tile's `NavigationUri` string on '&'. It takes the third segment and drops its first six characters to get the text after "Title=". That value is held in `templateEnding`. If it is non-empty, ": " is appended. Then "On" or "Off" is added depending on `IsCellularDataEnabled` or `IsWiFiEnabled`, according to whether the URI contains `ConnectionType=Cellular` or `ConnectionType=WiFi`. Nothing about this is a template ending; it is the user's title. The split result is also not a URI string but its parts.

I'm renaming `uriString` to `uriParts` and `templateEnding` to `title`, and leaving the logic as it is. The indexing still depends on Title being the third query parameter. The code that creates tiles puts it third, after ConnectionType and TileID, and that ordering should stay in place. The other tile-creation code has similarly unclear names that I'm tidying alongside. Because behaviour must not change, a test should check that a titled cellular or WiFi tile gets "Name: On" or "Name: Off", and that an empty title gives just "On" or "Off".